The view-panel code sets inline styles and attributes on its panels (left, top, bottom, overflow, the mobile `-webkit-overflow-scrolling` setting, the positioning of the embedded dataset control, and its `selectedItem` attribute) by casting them to `AlfaHtmlControlBase`. These controls are `GenericControl` instances, which derive from `HtmlGenericControl` and already expose `Style` and `Attributes`. Styling and attributes should be set through that type, not through `AlfaHtmlControlBase`. The panels must render the same markup as now, so desktop and mobile layouts do not change.

Right now this file gets `Style` and `Attributes` by casting to `AlfaHtmlControlBase`. That happens in the fallback branch that sets `left` on `c1`, in `CreateRightPanel` for the `rv_wrap` div's `top` and `bottom`, and in the view-panel builder. The builder sets touch scrolling on mobile plus `left` and `top` on the panel. It also absolutely positions the dataset control `c` to fill it, and writes `selectedItem` when `sels` is not empty. The `ID` and `Controls` accesses go through `AlfaHtmlControlCommonBase`. Those are not about styling, so I leave them as they are.

The values being styled are `GenericControl`s. `CreateControl` returns one, and `c` behaves like a view control with `CreateContent` and `TabIndex`. `GenericControl` extends `HtmlGenericControl`, which supplies `Style` and `Attributes`. So the `AlfaHtmlControlBase` detour is not needed to get at those members, and it ties this code to that type. Sibling code is moving off the same cast too. It uses `HtmlGenericControl` in places like the text area, the docking layout and the combo dropdown.

In this file I cast to `GenericControl` rather than `HtmlGenericControl`. Every value here is statically a `GenericControl` or derives from it, so the cast is at worst an upcast and cannot newly fail at runtime. It also keeps these call sites on the project's own control type. That fits with `GenericControl` becoming partial and gaining helpers such as `SetAttribute`. I could drop the casts entirely where the static type is already `GenericControl`. I keep them explicit instead, so the edit is mechanical and safe while `c`'s declared type and `pnl`'s type in the view builder stay as they are. I am not switching `selectedItem` to `SetAttribute`. It is only written when `sels.Count > 0`, so the null-removal behaviour of that helper gives nothing here. All keys and values stay exactly the same.

The other `AlfaHtmlControlBase` casts across the project still need a look. Each one has to end up on either `GenericControl` or `HtmlGenericControl`, and I should confirm nothing else depends on `AlfaHtmlControlBase`'s own `Style` or `Attributes` behaving differently. A test should render the right panel and the view panel and check the resulting markup. The wrapper should carry `top:0px` and `bottom:0px`. The view panel should get touch scrolling and `overflow: scroll` only for a mobile browser. The dataset control should get its full set of inline positioning styles. `selectedItem` should appear only when a selection exists and hold the first selected item. The undocked fallback should set `left:0px` on `c1`.